Session members have cryptic names such as `mps`, `ise()` and `ivs()`. That makes the round and card-choice code hard to read and easy to get wrong. Callers should read the session's list of sect/map names through a clear, descriptive member, with no change in behaviour.

In RoundController, the Swift card case and BuildPieceNames both loop over `GetSession().mps`. Swift fills the first choice group with the current city's sect units and then walks the other names. BuildPieceNames gathers units for every name. Nothing about `mps` tells a reader that it holds the list of sect/map names that feed UnitCatalog.GetUnits. The session type is getting descriptive names across the codebase, and this list is being exposed as `MapNames`. So I am updating the two reads here to match the new name. Both the iteration order and the filtering against `menPai` stay exactly as they are.

This is a pure rename. The other approach would be to keep `mps` and add an alias, but that would leave two names for the same data. Every reference to the old name has to move together, or the build breaks. That includes UnitCatalog's PickExcluding, PickRandomOther and its other loops. I still need to search the rest of the project for leftover `mps` uses. No new test logic is needed. Compiling is the real check, plus a quick look that Swift choice groups and piece names come out the same.